In the team experience panel, when some left-side system types are not included, the remaining entries can end up attached to the wrong list widget. A later type may reuse a widget that belonged to a different slot, or a fresh widget gets created while an earlier one sits unused. Each shown type should map onto the list items in order, with no gaps or mismatches.

The loop walks `logic.teamLeftTypeIds` and `logic.teamLeftSystemIds` in parallel with index `i`, and some types are skipped partway through the body. Reuse of `ExperienceLeftItemData` entries is decided by `leftItemDataList.Count > i` and `leftItemDataList[i]`. But new items are only appended for types that pass the skip check. Once one type is skipped, `i` runs ahead of the number of widgets actually in use. A later type then either grabs a widget meant for another position, or adds a new one while the earlier slot goes unused. The existing comment already names this.

I'll keep `i` for reading the two id arrays, since they must stay in step with each other. I'll add a separate counter, `itemIndex`, that only advances once a type is actually placed, and use it for the reuse check and lookup. Putting the increment after the reuse-or-create branch means both paths advance it the same way. Widgets past the final `itemIndex` on a refresh where fewer types show keep their old state. Whether something hides them probably needs a look. A test should skip a middle type and confirm that later types reuse consecutive list entries, without adding new ones while earlier entries go unused.